The installer never provisions the app package that ships in the MUP. A normal run installs the INFs and stops, and a run with /appxonly does nothing useful. After the drivers go in, the Appx the MUP selects for this build should be provisioned, and a second run should replace it. /appxonly should provision the app without touching the driver store. If the app install fails, the partly installed app should be removed, the INFs installed in the same run should be rolled back, and the run should return 1.

Today the main flow reads the build number and sets rebootFlag. When appxOnly is false, it creates an "inf" installer inside that branch, selects and installs the INFs, returns 1 on failure, and logs "INF installation completed." It then goes straight to the reboot check. The Appx side, with SelectAppxFiles, getAppxName, the "appx" installer, FormCmdLineParas and UninstallFailedAppx, is never reached from here, so neither mode ever provisions the app.

I'll add an Appx step after the INF block that runs in both modes. It selects the Appx files and continues only if the dictionary has an "appx" entry, so a MUP without an app still succeeds. It fills in AppxName, builds the command line from extDir, installs, logs the status through getInstallStatus with the MUP's return codes, and ORs the appx reboot request into rebootFlag. On a non-zero code it calls UninstallFailedAppx, and when INFs were installed in this run it also calls UninstallFailedINFs, then returns 1. The rollback needs the INF installer, so infInstaller must be declared before the if and start as null. In appxOnly mode it stays null and is never used. I'm keeping the order drivers first, app second, because the rollback assumes the INFs are already in place.

The installer's argument builder joins paths with a hard-coded backslash, which breaks if the tests run against a stubbed PowerShell on a non-Windows host. I'll switch the main package, the licence and the dependency paths to Path.Combine and update the example comment to match. The tests should pin down four cases: a full run stores both INFs and provisions the package, and a second run de-provisions and re-provisions it; /appxonly leaves the driver store empty; a MUP with no licence or dependency passes -SkipLicense; and a missing dependency returns 1 with no INFs left and nothing provisioned. The test setup also needs to point APPX_STORE and PSModulePath at stubs.